The first-pack update manager still uses names left over from an OBB-file flow it no longer handles. The flag that guards building the first AB pack, the locals holding the server info text, and the buffer for the completion mark all say "OBB" or "md5". Locals are also named like fields, a game-error box is called a disk-full box, and there are casts and prefixes that do nothing. This misleads anyone reading or debugging the download and decompress flow. I want the names to match what the code does, with the same behaviour and with the existing tests still passing.

The manager keeps a private bool, mBuildOBBFileExcute, that makes sure BuildFirstABPack is started only once after the bad-connection box closes. The two decompress loops read the same flag to abort their threads once the main thread has finished. Nothing here concerns OBB files any more. The flag guards building the first AB pack, so I am renaming it mBuildFirstABPackExcute. The TextAsset loaded from "FirstABPackServer", and the path string built from FirstABPackFileServerName, are both called OBBFileServerInfo. I am renaming them firstABPackServerInfo for the same reason.

Several locals also mislead a reader. In the button-binding code, UIEventListener locals are named mUIEventListener, which looks like a field because of the m prefix, so they become uiListener. In the method that reads FirstABPackComplete.txt, the byte buffer is named raw_file_md5. It holds the completion mark that gets compared against the pack GUID, not an md5, so markBytes fits better. In the game-error message box method, the object is still called diskFullMsg while it shows string 4500021. Renaming it gameErrorMsg stops it looking like a copy-paste bug.

While I am in the file I also want to drop casts and prefixes that do nothing, but only where the type rules leave the result unchanged. Prograss is an int, so dividing it by 100f is already float division, and the same holds for both DecompressPrograss properties. In the decompress percentages I keep the (float) on the numerator, so removing it from the denominator still gives float division. Removing both would quietly turn it into integer division and pin the bar to 0 until it completes. In the download percentage, the sum includes mCurDownLoadAssetBytes*mCurDownLoadAssetProgress. The progress value is probably a float, which makes the whole numerator float already, but I need to check its declared type before removing the cast. The (DecompressData) casts on Peek only go away if compressBytes1 and compressBytes2 are generic queues of DecompressData. I need to confirm that, otherwise the code will not compile. The @ on item.Key is a verbatim-identifier prefix that has no effect.

Renaming a private field is normally local to the file. However, the test project reads it by name through reflection, calling GetField("mBuildOBBFileExcute", BindingFlags.Instance | BindingFlags.NonPublic) and setting it to true. That is how it simulates a finished flow so the unpacking threads end. If I leave that string alone, GetField returns null and the test fails with a null reference instead of failing on an assertion. So the test string must change along with the field. I should also search the project for any other reflective or string-based use of the old name. Because the field is private and not marked for serialization, Unity probably does not store it in a scene or prefab, but the search should confirm that as well.

I am deliberately not renaming the public or static members: ServerRootPahtCareVersion, FirstABPackGuid, the misspelled Prograss and DecompressPrograssStr properties, and SetLableWhitShadow. Other code may call them, and renaming them would widen this change beyond cleanup. I am also not touching the logic around the flag, the thread aborts, or the file-reading code. This is a rename-and-tidy change with no change in behaviour.

For verification, the existing test that flips the flag through reflection is the important one. It should still find the field under its new name and set it, and the unpacking threads should stop as they do in a finished flow. Beyond that, the progress values should stay the same: fractional download and decompress percentages must still move smoothly rather than jumping from 0 to 100. That confirms the remaining float operand still forces float division.